The column-width setup in the Kartoteka report's initialisation method wraps every integer literal assigned to a `_szer_N.Nr_kolejny` field in a redundant `(int)(…)` cast, for example `(int)(15)`. There are roughly a hundred of these, and they bury the format/width pairing the surrounding comments describe. Sibling code has the same habit with `(int)0` and `(long)0L` defaults and with casts on values that are already integers. I want these assignments written as plain literals so the code reads cleanly and reviewers can see the widths at a glance. Behaviour must not change at all.

In this block, most report columns get a format string on their `Tresc` field, followed by a width on the matching `_szer_N.Nr_kolejny`. Every width is written as `(int)(literal)`: `(int)(40)` for the name column, `(int)(15)` for each `"N#9.2C"` amount column, `(int)(10)` for the `"DD.MM.YYYY"` dates, `(int)(7)` for the `"#######P0Z0"` codes, and so on. The literals are already `int`, so the casts and the extra parentheses do nothing. They make roughly a hundred lines noisier and hide the pairing the comments explain, such as six characters in `"###.##"` giving a width of 6.

The fix is to drop the cast and the inner parentheses and leave the bare literal. Because `Nr_kolejny` receives an `int` literal here, the compiled result is identical. Every `Tresc` string and every width number stays as it is. I keep the comments as they are, since they describe the width rules and not the casts. This also ends the list with `_szer_102.Nr_kolejny = 7` and leaves the trailing `return true` untouched. I considered collapsing the repeated pattern into a table or a loop over the `_szer_N` fields. That would change structure and ordering in a long, regular setup method, and would likely fight whatever generates or maintains these fields. A purely lexical cleanup is the conservative choice.

The same redundancy shows up elsewhere in the project, so the cleanup should cover it too. In the row-loading code, the `v_Akt_Zak`, `v_Akt_StanKosz` and `v_Akt_SyMod` ternaries cast the transfer-row branch, `PartSyZak.SY_zakladu_Z` and `PartSyStan`/`PartSyMod.Konto_anal_`, with `(int)`. I can drop those casts only if those members are already `int`, and I need to confirm that before editing. I leave the `(int)` on the `tableAMNKaSTra.SyZak`/`SyStan`/`SyMod` branch alone. Either those fields are not plain `int`, or keeping that cast fixes the type of the conditional, and I don't want to move it. The data-source reset code writes `Rok.Rok = (int)0` and `Rok = (long)0L`. Those become `0` and `0L`. The `L` suffix stays where the target is a `long` field on the model, as the comment there notes.

The edge cases are almost all about types. Removing a cast from a literal assigned to an `int` property is harmless. Removing one from a ternary branch can change the conditional's result type if the two branches differ. So for each ternary I check that the remaining cast branch and the uncast member still agree with the variable's declared type. I also make sure no `Nr_kolejny` setter is overloaded or declared as something like `short` or `long`, where the cast would have picked an overload or forced a conversion. I expect none, but it needs a look.

Beyond compiling cleanly, the code should produce the same binary behaviour. A good test renders the report's column definitions and asserts every width against its format. That means 40 for the name, 15 for each `N#9.2C` column, 10 for the dates, and 2 and 1 for the unformatted narrow columns. The test should also confirm that `v_Akt_Zak` and the related values come out the same with multiple transfers enabled and disabled, including the `Nr_kolejny == 0` case.

A second check compares the generated output before and after on a sample data set, to catch any accidental edit to a literal during the bulk replacement.